The menu screen manager wraps nearly every scene reference and singleton lookup in a null check, and quietly does nothing when one is missing. A scene with an unassigned indicator, a missing panel, or an absent matchmaking, profile, chat, sound, DLC, online-play or loading-blocker manager looks like it works while buttons silently fail to act. I want the menu to treat these as required: a missing reference should fail loudly where it is used, so wiring mistakes show up during development. Setup, tab switching and button behaviour should otherwise stay the same.

Right now the setup method that runs before the intro hands over checks `NewChatMessageIndicator` and `RunningOnlineGamesText` for null before hiding them. It looks up the matchmaking, profile and chat singletons and only wires their callbacks if each `Instance` is non-null. `ShowPanels` skips any tab whose `Panel(menuTab)` returns null. Every button handler goes through a private `Click()` helper that plays the "Click" sound only if a `SoundManager` exists. `RunningClicked`, `DLCClicked`, `ProfileClicked`, `MessagesClicked`, `UpdateGame` and `CheckNetworkConnection` each fetch their manager and skip the call when it is missing.

All of these guards turn a configuration error into silent inaction. If the chat manager is missing, the Messages tab opens and nothing loads. If a panel is unassigned, that tab shows blank. If the blocker is missing, the "No Connection" message is never shown, but `CheckNetworkConnection` still returns false, so the caller aborts with no visible reason. These objects are meant to be present in every menu scene, so the checks hide mistakes and protect no real case. I'll drop them and call the references directly.

I could keep `Click()` as a one-line wrapper, but its only job was the null guard around `SoundManager`. I'll inline `zfMonoBehaviourSingleton<SoundManager>.Instance.Play("Click")` in each handler so it reads the same as every other singleton call here, and remove the helper. The order inside each handler stays as it is. `RunningClicked` still plays the sound, activates the object, sets the tab and returns early when there is no connection before asking online play for games. `ProfileClicked` and `MessagesClicked` still gate their loads on `CheckNetworkConnection()`; only the manager null test leaves that condition.

`StartLocalGame` filters null entries out of `players`, and `StartCustomGame` does the same before picking remote, non-AI players who have a `FriendInfo`. I'm dropping the null filter in both, on the assumption that `NewGameManager` always hands over a fully populated array. That still needs a look. If any seat can be empty and is passed as null, `StartLocalGame` would carry the null into the seating list, and `StartCustomGame` would throw on `p.Local`. If empty seats do come through as null, the filter has to stay. The `FriendInfo != null` check in `StartCustomGame` remains, since a local or AI player legitimately has none.

The same sweep belongs in the neighbouring code so the convention stays consistent. That covers the intro manager's `IntroScreen` toggles, the running-game row's `OppenentName` and `Turn` handling, `OnlinePlayManagerBase` initialising the `RunningGameBase` component without the fallback error log, `RegisterPanel.Cancel` using its tweener directly, and logout stopping `LPManager` polling without a guard. I'm also removing a few members that nothing uses: the `Hide()` methods on the report-bug and matchmaking-select managers, `MatchmakingSelectManager.Ranked`, and `ChatElement.Own`. Before removing them I'll search for callers and for any inspector button events that point at those `Hide()` methods.

For tests, a play-mode check on a fully wired menu scene should show identical behaviour. Every tab button activates exactly its panel, the click sound plays, and Profile and Messages load only when connected, with the blocker shown otherwise. A second check should pin down the new failure mode: with a required singleton or serialized field removed, setup or the relevant button throws a `NullReferenceException` at that call instead of completing silently. I'd also cover `StartCustomGame` with a mix of local, AI and friend players, to confirm that only the friend account IDs end up invited.